The kingdom tests reach features by routes a player cannot take. The mini game tests press the start button directly and never open or close the mini game panel. The kingdom-move tests call the move-popup message on KingdomMgr directly instead of pressing a kingdom's own move button. So a missing or miswired open button, close button or per-kingdom move button would go unnoticed. The tests should drive these features through the visible buttons. The mini game test should also check that closing the panel really hides it.

Right now the first mini game test runs "click Bn_MiniGameStart" alone. It then checks that the start button turns inactive and moves MiniGame_Hero around. The monster test does the same, followed by "wait 2". Neither test goes through whatever opens Panel_MiniGame, and nothing checks that the panel can be dismissed. In the kingdom-move test, "send KingdomMgr ShowPopupKingdomMove 1" and later "... 0" call the handler with a hand-picked index. That proves the handler works but not that the move button on each kingdom stat row sends the right index.

I want every step here to be a click on a real control. In both mini game tests I open the panel with Bn_MiniGameOpen before Bn_MiniGameStart. At the end of the first test I click Bn_MiniGameClose and assert that Panel_MiniGame reports inactive. This pins down both sides of the panel's lifecycle. The HelperTests sound check needs the same open step, since it also starts the mini game. Whether the scene builder gives the open and close buttons the right targets still needs a look. If it doesn't, these tests are exactly what should catch it.

For the kingdom moves I click "KingdomStat_1/Bn_Move" and "KingdomStat_0/Bn_Move". The name has to include the path because every stat row has its own Bn_Move, and a bare name would be ambiguous. I keep the click instead of the send because the send skips the button's wiring, and that wiring is the part a player depends on. The existing asserts stay meaningful alongside this. Stat(2)'s _bnMove is checked as inactive with the "Desert Kingdom Lv.10000 required" text, so I only click rows whose move button should be live.

What the tests should then hold is this. After clicking row 1's move button, Label_MoveKingdomName reads "Desert Kingdom" and the flag shows icon_kingdom_m1. Moving back through row 0 still restores MyLevel "5000", Item_1 "4" and the "Forest Kingdom" dungeon name. The mini game score, the death-count labels and the active hero keep their current expectations, and are now followed by a closed panel.